The simulation code imports and calls `UnitvaldaLor.Debug` for logging instead of Unity's logging API, so it won't build against the Unity engine assembly and its messages never reach the Unity console. All logging across the simulation sources should go through Unity's standard debug log.

Right now this file has a `using UnitvaldaLor;` directive and writes its messages through `UnitvaldaLor.Debug`. That covers the `LogError` when an incoming body `size` is over 1000000 and the `Log("*")` in the endless loop that calls `loop()`. `UnitvaldaLor` reads like `UnityEngine` that was renamed wrongly. The other sources (the `Program_e` file and the lorvenor files) use the same name, so this is one consistent mistake. The fix is to use `UnityEngine` and `UnityEngine.Debug` instead.

I considered adding an alias or a small wrapper named `UnitvaldaLor`. I'm rejecting that because it keeps the odd name and adds a layer that does nothing. Every file I'm touching already fully qualifies `Debug`, so I keep that style, which avoids any clash with `System.Diagnostics.Debug` where that namespace is imported. Log text, the size limit and the early return all stay exactly as they are. After the edit, I'll search the project for any remaining `UnitvaldaLor` references. A build against UnityEngine is the real test, and the size-over-limit path should still log and drop the body before allocating.